The listing code decides between iPad and desktop page sizes by comparing the request's device type against several different enum types. These do not agree with what the connection manager now returns, so paging can be wrong or fail to build. All device checks should use one shared device-type definition.

Today both paging spots in this listing file call WAMConnectionManager.GetDeviceType on the current request. If the result is not WAMConnectionManager.DeviceType.Computer, they use PAGE_SIZE_IPAD instead of PAGE_SIZE. Other files compare the same call against DeviceType.Web, DeviceType.Desktop, MobileUtil.DeviceType.IPAD or DeviceType.Ipad. That is several types for one idea. GetDeviceType probably returns a plain int now, and the shared enum lives in Obnevio.WebAccessMobile.Model.DeviceType with members such as Computer and Pad. So I compare against (int)Obnevio.WebAccessMobile.Model.DeviceType.Computer.

Writing the cast at each comparison, rather than adding another helper, keeps every call site self-evident and matches the other listings. Wherever a check used Web or Desktop it becomes Computer too, and iPad checks become Pad. The page size the server picks has to match what the client used when it chose page indexes. A test should pin that a Computer request gets PAGE_SIZE and any other device type gets the smaller size, in both methods.